The crystal wave's outer push square is not centred on the impact. It multiplies the corner coordinates by 2.5 rather than the radius, so away from the room origin it sits offset and pushes the wrong creatures. It should span 2.5 radii around the wave's position.

FRect2 builds its rectangle as (pos.x - _currentRadius) * 2.5f, and the same form for every corner. That scales the corner positions themselves, not the distance from pos. Near the origin this looks roughly right. At an impact around x=210 the square slides far to the right, so creatures on one side of the blast get the 150-unit push and creatures on the other side miss it. The existing doc comment even describes this as offset. The fix is to scale only the radius: pos ± _currentRadius * 2.5f. That keeps the outer square concentric with the inner one. The comment should then describe the intended 2.5-radius square.

The wave test should pin down symmetry. It should place lizards on both sides of the impact and expect both of them pushed. It should also place a far lizard that the corrected square no longer reaches. Deaf and blind stay zero for the outer creatures.